When settings are copied for saving, the cloud overlay identities dictionary is still shared between the copy and the live settings. A change to identities while a save is running can then alter or break what gets written. The saved snapshot should hold its own independent set of identities.

CopyForPersistence already gives the copy its own DismissedNewsIds list via ToList and clones MinecraftChat and ChatSpeech, so those stay stable while a save runs. CloudOverlayIdentities is the exception. It is not replaced, and the doc comment on the property says outright that the copy and the live settings share one dictionary instance. If the live settings add or remove an identity while the copy is being serialized, the save can pick up a half-updated map. Enumerating a Dictionary while it is modified can also throw.

The fix is to give the copy a new Dictionary built from the live one. I pass the original's Comparer so that key matching, for example a case-insensitive comparer if one is set, behaves the same in the copy. This is a shallow copy. The CloudOverlayIdentity values are still shared, which is probably fine if they are not mutated in place, but that still needs a look. The property's doc comment has to be updated to say the dictionary is no longer shared. A test should check that adding an entry to the live dictionary after the copy leaves the copy's dictionary unchanged, and that the copy keeps the same comparer.